In the segment editor window, moving, duplicating or deleting segments can leave the editor showing a different segment than the one that is selected in the list. Later edits then land on the wrong segment. The highlighted selection and the editor contents should always refer to the same segment after any of these operations.

When a segment is moved, the code saves the editor into the current segment, swaps the two list entries and sets `_selectedIndex` to `newIdx`. The editor is not reloaded. If the moved segment is not the one in the editor, the selection now points at a segment whose text is not shown, and the next save writes the editor contents into it. Duplicating has the same gap: the selection moves to the clone at `index + 1`, but the editor keeps the source. I will call `LoadEditorFromSegment` in both places so the editor follows the selection.

Deleting needs a separate fix. Removing an item above the selected one shifts the selected segment up by one, but `_selectedIndex` does not change, so it ends up pointing at the neighbour. I will decrement the index when `index < _selectedIndex`. The existing clamp and the empty-list placeholder still cover deleting the selected segment itself and the last one.

Tests should cover three cases:
- moving a non-selected segment, then checking that the editor shows the segment under the selection;
- duplicating, then checking that the editor shows the clone;
- deleting a segment above the selection, then checking that the same segment object stays selected.